The four axis-aligned line classes (horizontal and vertical table rulings, and the horizontal and vertical cut lines of the split tools) each carry a full copy of the same code. That code covers endpoints, bounds, cloning, drawing and handle dragging. The vertical cut line is a near copy of the horizontal one, with only the axis swapped. Any fix to one has to be repeated by hand in the others, and they can drift apart. I want the vertical cut line to keep its current behaviour exactly while sharing that logic with its horizontal twin and the rulings.

Today DrawSplitLineY derives from DrawLinebase and defines everything itself. It holds public startPoint and endPoint fields and a Rectangle normalised from them, with a no-op setter. Its bounding box is that rectangle inflated by DPIValue(10). It draws a red dashed 1-DPI line and returns -1 from HitTest, so it is never picked. MoveHandleTo keeps X fixed from the opposite end: handle 1 moves the start, and any other handle moves the end. DrawSplitLineX is the same code except that it keeps Y fixed. DrawLineX and DrawLineY repeat the endpoint, rectangle, bounding-box and clone parts again.

I'll split the shared code into layers. An axis-line base takes a horizontal flag and owns the points, the Rectangle, the bounding box, a clone helper and an OnAxis projection. A split-line layer on top of it owns the dashed red drawing, the -1 HitTest and the handle dragging through OnAxis. The rulings get their own layer for their table-mode behaviour. After that, DrawSplitLineY only passes false for horizontal and keeps its default (0,0,0,1) constructor, its NoteType of SplitLineY and a Clone that hands a fresh instance to CloneInto. I'm not using a single class with a direction switch, because callers and serialisation probably tell the variants apart by concrete type and NoteType.

OnAxis has to give the same result as the old code. For a vertical line that means X comes from the anchor point and Y from the dragged point, and the horizontal case is the mirror. CloneInto must copy both points and still call FillDrawObjectFields. Tests should check several things. Dragging handle 1 or 2 keeps X equal to the other end. HitTest stays -1. A clone keeps both points and its type. The bounding box still equals the normalised rectangle inflated by DPIValue(10).